On the output priority page, three things go wrong when a stream has a bad or empty entry. If an earlier stream holds a malformed IP address, adding a new stream fails while it works out the next address. After an invalid address is corrected, Submit turns back on even though another stream may still hold an invalid one. A stream with all services deselected is still counted as using a service. Each case should be handled gracefully and counted correctly.

When a stream is added, the code takes the second-to-last stream's IP. If that IP is non-null, it splits it on dots and runs uint.Parse on the four parts to count on from it. An address the user mistyped is stored as typed, so a value that is not a number, or has fewer than four parts, makes the parse throw or the indexing fail. I'll increment only from a well-formed dotted address: it must pass IPAddress.TryParse and split into exactly four parts. TryParse alone accepts shorter forms, so the four-part check is also needed. Anything else falls through, as a null IP does today.

In the text-changed handler, the valid branch sets SubmitButton.IsEnabled to true unconditionally. That re-enables Submit while another stream still holds a bad address. Instead I'll enable it only if every other stream's IP is empty or passes validateIPAdress. The current textbox's stream is skipped because it has just been validated. Validation now returns false for non-numeric parts instead of throwing, so the check is safe to run across all streams. For service counting, a fully deselected stream holds "" rather than null. Splitting "" still yields one element, so I'll test with string.IsNullOrEmpty. Tests should cover adding a stream after a malformed IP, Submit staying disabled while another stream is invalid, and a zero count for an empty ServiceID.